The production order kardex screen only takes filters (order number, employee, period) and prints the kardex report. There is no way from that screen to see an order's items, how much of each has been produced and how much is left, or to record a new production entry. Operators need to load an order by its number, pick an item, see the entries already made for it, and register a new one with quantity, lot and employee. Registering an entry should put the finished product into stock and take its composition's components out. Printing the kardex must keep working as before.

Today frmOrdemProducaoKardex is a small filter dialog. It has txtNumrOp, txtCodFunc, two date pickers, and Imprimir and Fechar buttons stacked at x=400 in a 520 by 200 client area. The Imprimir handler gathers the filters and opens the report, which fetches its own rows. Nothing on the form lists the order's items or writes anything. To turn it into a working production-entry screen, the designer part needs new controls, and the code-behind needs handlers behind them.

In the designer I add a "Carregar" button, btnPesquisar, next to the order number field. On the right I add a Lote label and textbox, a Qtde label and textbox, and an "Apontar" button. Below these go two grids. dtgItens shows the order's items and is read-only, full-row select and single select, with a SelectionChanged handler so the entries grid follows the chosen item. dtgApontamentos shows that item's entries and is read-only. Neither grid allows adding or deleting rows. Both grids need the ISupportInitialize BeginInit and EndInit pair around the layout, as the designer normally emits. Imprimir moves to y=70, and Fechar moves to the far right below Apontar, so the top band stays a filter-and-action strip. The client area grows to 772 by 487 to fit the two 748-wide grids. Each new control also needs a field declaration and a Controls.Add call. The handlers named here (btnPesquisar_Click, btnApontar_Click, dtgItens_SelectionChanged) must exist in the code-behind or the form won't compile.

I prefer this over opening a separate dialog for entries because the existing form already holds the order number and employee code, and an entry needs both. The employee in txtCodFunc serves as both the report filter and the person recording the entry. That avoids asking for the same data twice.

The code-behind does the real work. Loading without an order number warns "Informe o número da Ordem de Produção.". Loading an unknown order says it was not found. The items grid is rebound by setting DataSource to null first and then to the list, and the previously chosen item is reselected by item_op. The entries grid is cleared when no item is selected. On Apontar, the quantity has to be parsed, and a non-numeric value like "abc" must give "Informe a quantidade produzida.". Decimal input such as "1,5" must parse with the comma, so the culture handling matters. After a successful entry, the form reloads the order so the produced and remaining columns refresh for the same item.

The stock effects belong in the facade, not the form. Still, I probably need to check that ApontamentoProducaoFacade adds the finished product to stock and removes each component in proportion to the composition. I also need to check that it numbers item_apontamento sequentially per order item.

A test should drive the real form. It should load an order with two items and check the item order in dtgItens. It should reject a non-numeric quantity. It should record 3 and then 1,5 for an item whose composition uses 2 of a component with 20 in stock. After that, produced must be 4.5 and left 5.5, the entries must be numbered 1 and 2, the product's balance must be 4.5 and the component's 11. Finally, Imprimir should still produce kardex rows.